In GamePage's win-handling code, the local variable holding the page's root Grid is named testFinal. The name reads like a leftover from testing and says nothing about what the variable holds. It should be given a descriptive name so readers can follow the code. Behaviour must stay exactly the same.

When Player_2 wins, this branch gets the current window's Frame, casts its Content to GamePage, and takes that page's Content as a Grid. It then uses FindName on that Grid to set winTextblock's text to the player ID plus " Wins!" and to make continueButton visible. All of that is fine. Only the local name testFinal is misleading, since it suggests a test fixture and not the root grid of the game page. I'll rename it to gamePageGrid, which states what it holds and matches the comment above it.

A larger refactor is tempting, such as reaching the named controls directly through the page instance. I'm keeping this to a pure rename so the lookup path, the null-prone `as` casts and the behaviour all stay untouched. The variable is local to this block, so only its declaration and two uses change. Other win branches in the file may use the same name and are worth a look. No new test is needed beyond confirming that the win message and continue button still appear.